When Claude Desktop is connected through the managed Python runtime, the "needs reconfiguring" check ignores the tool package that ships with this plug-in install. After an update, a stale runtime can go unreported. The check should compare against what this install bundles.

The stale-reason collection for Claude Desktop first parses the existing config. It decides whether the rhino server's args point at the managed runtime (DesktopRuntimeSetup.IsManaged). Then it asks ClaudeDesktopConfigWriter.GetStaleReasons for config-level problems. When managed, it adds DesktopRuntimeSetup.GetRepairReasons(). That call gets no information about the install it runs in. So it can probably only tell whether the runtime exists and looks sound, not whether its installed package matches the wheel bundled with this plug-in version. That matters now that these reasons probably feed a start-up check meant to say when a connected app needs reconfiguring.

I will pass TryGetBundledWheel() into GetRepairReasons, since the plug-in side knows where its resources live. The name suggests it can return null when no wheel is bundled. GetRepairReasons needs a look to confirm it then falls back to its old checks rather than reporting a false repair. Any other callers of GetRepairReasons need the same look. While here, I will drop the unused RAObjects alias. A test should pin three cases: a runtime built from a different wheel yields a repair reason, a matching one yields none, and a null wheel adds nothing new.